The readable-direction helper and the mat dimension text builder now declare their parameters differently: the rollout vector is read-only input, the "flipped" flag is a pure output, and the mat dimensions are no longer taken by reference. The roll symbol code still passes these with `ref`, so it no longer matches. The roll symbol labels must keep behaving as before: reading direction and height direction are set correctly for every rollout direction, and the mat size text under the symbol comes out unchanged.

Today the roll symbol setup turns the rollout line into a vector and passes it, together with the field `BeschriftungshoehenrichtUmgekehrt`, to `Textlayoutmgr.AnsatzQuadranteingangsvorschubInIInIV.LesbareRichtungEV`, both by `ref`. The result becomes `Beschriftungsgerade`, and when the flag is set the height direction is turned by half a turn. Further down, `SchreibeMaszteppich` builds the label through `Teppichdaten.Maszentext`, passing `teppichmaszenZEinh.teppich` by `ref` even though it is only read. With the helpers' signatures now stating what they actually do, these `ref` arguments have to go.

For the direction call I pass the vector with `in` and the flag with `out`. That makes it explicit that the rollout vector stays as it is and that the flag is always written by the helper. The one point to check is whether the helper ever read the flag's previous value. Calling with `out` means any earlier value of the field is simply overwritten, which is correct as long as the flag only reports whether this call flipped the direction. The field can be passed as `out` because it is a field and not a property. For `Maszentext` I drop the modifier and pass the dimensions directly. They come from a tuple parameter and are only read, so whether the helper now takes them by value or by `in`, the call stays the same.

A test should cover rollout directions in all four quadrants. It should check that the flag comes back true exactly when the reading direction is reversed, false otherwise, whatever the field held before. It should also check that the height direction still points to the top of the text. For the dimension label, the produced string should stay identical for metric and imperial units.